The shared entities library that the storage code depends on has been renamed from the old `DalrirenEntities` namespace to `SaciEntities`. That covers the indexer types, the session time zone, and probably security and services. The logging namespace and the session's control-tag property carry the new name too. The accounting catalog document class still refers to the old namespace in its imports, its stored time zone field, both constructors and `ValidateDocument`, so it no longer lines up with the renamed library. It needs to compile against the renamed entities again, with its public signatures otherwise unchanged.

`DocumentAccountingCatalog` wraps a `DSLCommon.CFDI.Catalogo_1_1` document. It keeps a `DalrirenEntities.Sessions.Etc.TimeZone` in `_timeZone`. It takes that type in both constructors: the empty one used for loading, and the one that receives a document. `ValidateDocument` also takes that type as its argument and builds the XML from that argument, not from `_timeZone`. The file also imports `DalrirenEntities.Indexer`. Now that the entities project is `SaciEntities`, every one of those references points at a namespace the rest of the solution has moved away from, so this class is probably a build break.

The fix is to swap the namespace prefix wherever it appears: the using directive and the four fully qualified `TimeZone` references. I could import `SaciEntities.Sessions.Etc` and write a bare `TimeZone`, the way a sibling document file does with an alias. But this file already has `using System`, which brings in `System.TimeZone`, and a bare `TimeZone` would be ambiguous without an alias. Keeping full qualification avoids that and keeps the edit mechanical. Parameter names, order and the `timeZone` versus `_timeZone` behaviour in validation stay exactly as they are; only the type's namespace moves.

The same rename has to happen in the 1.3 catalog class and in the SQL and Mongo storage code. There, `ControlTagDalriren` becomes `ControlTagSaci` and the log calls move to `SaciLog`. A `DalrirenConf` alias still exists for `TorvoTo.ConfigurationServices`; it is only a local alias name, so I can leave it. There is no behaviour to test as such. The check is that the solution builds with no remaining reference to `DalrirenEntities`, and that existing callers passing a session time zone into these constructors and `ValidateDocument` still compile unchanged.